Several quality-control screen tests build their own copies of the add-on tables before they run. The items-test-protocols test creates a test protocol table by hand, with every field as a 50-character text column, in a database that other tests also use. That copy can drift from the add-on's real definition, and a table already created by another run or test is silently reused. These tests should run against the add-on's own table definitions, each in a clean database of its own, so that they check the real schema and stay independent of each other.

Right now `TickingTheComplaintsBoxListsTheItemsProtocolsForComplaints` calls `ApiDatabase.Prepare()` and then its own `Install`. `Install` creates `DORBEFEN_OTCL` as a master-data table and adds every name in `Fields` as a `db_Alpha` field with `EditSize` 50. If `GetByKey` finds the table already there, it returns early. The test then opens a raw Npgsql connection to `sbo_test_api` to insert its protocol rows. So the schema under test is my guess at the table, not the add-on's definition. That guess is shared with anything else that uses that database, and whichever definition got there first wins. The complaint and test-property tests have the same pattern.

The defect find tests already do this properly. They drop and recreate a dedicated database, connect, and run the add-on's `Setup(...).Update()` limited to the `QualityControl.Defect` and `DefectGroup` table classes. I'm pulling that sequence into one helper, `FreshDatabase.Make(databaseName, tableClasses...)`, and calling it from each of these tests. I'm not copying the constructor body into every file or growing `ApiDatabase.Prepare()` to install more tables. A helper keeps each test to one line, and a per-class database keeps runs isolated. The helper takes short names like `QualityControl.TestProtocol`, so it probably adds the `CylaLia.ProcessForce.Database.Tables.` prefix itself. I need to check that this class name resolves in the database assembly.

For this test, the database name `sbo_test_qc_itmprtl` has to appear both in the `Make` call and in the Npgsql connection string that inserts rows. If the two don't match, the inserts would land somewhere else. Once `Install` goes, `Fields` and the UserTablesMD/UserFieldsMD code go too, and I should tidy any usings that become unused. The real table may give the columns types or sizes other than the old 50-character text. The inserted values, such as "Y"/"N" for the complaints flag, need a look to confirm they still fit. The GUID-based `id` stays, even though each class now has its own database.

The test should still pin down the same behaviour, now against the real schema. Of three protocols, only the one with a matching item and the complaints flag set is listed. That is exactly one row, with `U_TestPrclCode` equal to "A" plus the id and `U_TestPrclName` equal to "Protocol A".